A guild battle replay started from a log row in the battle detail only works the first time. After watching it, going from the replay result back to the battle top, and opening the detail again, tapping that attack's row fails to replay it. The row should replay the attack every time.

Right now the log row's replay handler builds a PoliticPvpBattleReplayId for the guild battle and calls PoliticMapLoader.loadFromReplayMap with null for both callbacks. That leaves the scenes stacked over the town as they were: the detail that hid the battle top, and the top that hid the town. It also leaves the HUD's layout, building event buttons and Android back-key actions. The comment I'm writing says the ship window's replay already cleans these up once the fade covers the screen. I infer that the leftover stack is what breaks the return path: the replay result leads back to the top, and a second replay from the detail then fails. I'll match the ship window's handling. I'll pass a callback that calls SceneManager.removeAll, the default scene end callback, BldgEventMenu.clearButtons, clearAndroidBackKeyAction and clearLayout. I'll leave the third argument off. The overload without it still needs a check.

The test should extend GuildBattleEnteredByMemberSelectIsFoughtAndWatched. It should wait for the first replay to break the building, then open ReplayResultMain and tap toGuildBattleButton_. Then it should reopen the top and detail, switch to tab2_, and tap the third row's replayButton_. It should assert that the map returns to GuildPvpReplay mode with the building alive, that the building breaks again, and that no exceptions were thrown.